In the S-record download loop, two places send a line and wait for the reply, and each first copies the encoded line into a temporary variable named `dummy`. The name says nothing and adds clutter. The send-and-wait should read as one clear step, and behaviour must not change.

In both places the code reads a line from `srecfile` and appends a carriage return. It converts the line to ASCII bytes with `Encoding.ASCII.GetBytes`, stores the result in a local named `dummy`, and hands that local to `PCUSBObject.WaitForData` with a 5000 timeout. The local is used only once and its name misleads, because it holds the real payload. One of the two copies sits in a nested block, so the same name is declared in separate scopes. That is legal, but it makes the code harder to read.

I'm passing the `GetBytes` result straight into `WaitForData` at both sites. I'm not pulling the pair out into a helper, because the call is already short. Evaluation order, the bytes sent, the timeout, and the assignment to `datain` all stay the same, so behaviour does not change. No other code refers to these locals. A download of a known S-record file should still give the same sequence of sent lines and the same responses.